Some HTML tables break the markup renderer. If a table has a `td` cell with no `tr` before it, the cell gets no row. Tables whose rows have different numbers of cells can fail while spacing is worked out. The `cellpadding` attribute is read but has no visible effect on the cells. Loose real-world HTML like this should render without errors, and a `cellpadding` value should change the spacing around cells.

When the table builder meets a cell, it creates a fresh `TableRowBase` for `currentRow` only on the header branch, when the tag is not `td`. A `td` that comes before any `tr` is passed a null `currentRow` and is never added to `Rows`. `th` and `td` should behave the same here, so I will move the null check ahead of the branch. Later, the padding pass walks every `r` and every `c` up to `Rows.Columns.Count` and reads `Rows[r, c].Cell.RootBox`. In a ragged table a short row probably has slots with no cell, and that read fails. I will read `Cell?.RootBox` and skip the slot when the result is null. Those gaps are real, so skipping them is correct, and padding the rows out with dummy cells would change how the table lays out.

For `cellpadding`, the code parses the value, clamps it at zero and stores it in `cellPadding`, but nothing seems to pass it to the cells. I will set `cellStyle.Margin` and `headerStyle.Margin` to a uniform `BoxSpacing(cellPadding)`. I still need to check how these styles relate to `rowCellStyle` and `rowHeaderStyle`, which the cell-building code uses, and whether they are built before cells take their styles. Tests should cover a leading `td` with no `tr`, a ragged table, and a `cellpadding` value changing the cell spacing.